The Demolition-phase test in PageTests simulates typing into the construction phase grid with six inline lines. DefaultsTests already has a private helper that does exactly this. Typing into a grid cell should be done the same way in every test, from one shared place, so the simulation is written and fixed only once.

Today the PageTests case runs its own edit sequence. It focuses the grid, makes the NumDays cell current, calls BeginEdit, sets EditingControl.Text to the old day count plus five, moves CurrentCell to PhaseName to commit the edit, then pumps messages with Application.DoEvents. DefaultsTests holds a private Shared Type routine with the same steps, taking the grid, a row index, a column name, the text and the column to move to next. Because that routine is private, this test could not reuse it. I am moving it into the Project test module as a public Sub, and DefaultsTests will call Project.Type as well.

Here the call passes row.Index, "NumDays", the new count and "PhaseName". The row is still located by its PhaseType of "Demolition", and the captured end date is unchanged. The steps are identical, so behaviour should not change. The assertion that PhaseEndDate moves later still holds.

The grid work that goes with this, DropDisplacedCell, handles the Mono case where assigning a cell inserts it rather than replacing it. It makes the new cell current if the displaced one was current, which probably matters for this edit path. The end-date test should keep guarding that path.